When a stream sound action is torn down, only its completion timer is reliably cleaned up. The fade and pause timers are left running, so they can fire after the sound is gone. Also, perform() crashes when the audio object or its clip is missing. Cleanup should release every timer the action owns, and perform() should cope with a missing clip without throwing.

In the teardown method, after the audio object is destroyed, the code returns early if _completeTimer is null. It then destroys _completeTimer, and a later null check on it returns before the other branches are reached. Those branches also pass _completeTimer to FTimer.destroyTimer instead of _fadeTimer or _pause, which looks like a copy-paste slip. So the fade and pause timers are never released, and they can outlive the action and run against a destroyed object. The fix is to drop the early returns and have each guarded block destroy its own timer: _completeTimer, _fadeTimer and _pause. The existing null and gameObject checks stay in each block so already-gone timers are skipped. The comment claiming only the complete timer is released has to be rewritten to match.

In perform(), _initVolume is read through _audioGameObject.audio.clip.name with no guard. I want to read it only when _audioGameObject and its clip are non-null. Otherwise _initVolume keeps its previous value, while volume is still zeroed before the fade-in. A test should tear down an action that has active fade and pause timers and assert that all three references end up null. A second test should call perform() with a null clip and check that it does not throw.